In this generated game data, the branch taken when `allocated_1677` holds already ends with its own `assertLogic(1047)` and game over. After the if/else-if chain, the shared `assertLogic(1047)` and "A piece in someone's larger schemes." game over then run again for that branch, so it gets two. Only the three later branches should reach the shared ending. The first branch should end exactly once.

Right now the `assertLogic(1047)` and the `MundaneGameOver("A piece in someone's larger schemes.")` stage sit unconditionally after the if/else-if chain. Every branch falls through to them, including the first, `holds(allocated_1677)`. The comment above the chain says that branch already asserts 1047 and ends the game itself. It also warns that moving either the shared ending or the first branch's own ending would give one path two endings or leave others with none. So I'll leave both where they are and gate the shared block instead. I'll add a local boolean that starts true before the chain, set it false at the end of the `allocated_1677` branch, and wrap the shared assert and stage in a check on it.

I should confirm that none of the other three branches returns early or otherwise skips the shared tail, and that the local doesn't clash with other names in the method. A test should run each of the four inner paths and check that exactly one `assertLogic(1047)` and one game-over stage are recorded for each. The first path should record its own text, not the shared one.